The item sheet wrapper does not give out a fashion item's quality or the item's basic record, which holds class, level, quality and similar fields. UI and gameplay code that needs these values, for example to show fashion rarity or filter items, cannot get at them. It should be able to.

The wrapper already copies some fashion fields out of m2Item.ItemFashion when that block is present, namely FashionComsumeMoney and FashionComsumeLingQi. It leaves the quality behind, so callers see only the cost. I'll copy ItemFashion.Quality into a public uint field next to them. The field is uint because the source value seems to be unsigned, while the cost fields are int. The copy happens in the same guarded block, so a non-fashion item keeps the default of 0. Since 0 could also be a real quality value, callers should check whether the item is a fashion item before trusting it.

For the basic record I'll add a plain accessor that returns m2Item.ItemBasic. It follows the style of GetRunePropertys but skips any null coalescing, and the doc comment says the result can be null. The wrapper doesn't copy every basic field itself because the record has many fields, and handing out the record keeps things simple. Callers in other files still need updating. A test should check that the fashion quality is carried over, that it stays 0 for non-fashion items, and that the accessor returns null when the sheet has no basic record.